In the management console, the Actions pane for the xslt view gains a duplicate "Save xslt", "Reload xslt" and "Validate xslt" entry every time the node is selected again. The same happens in the rules, config, wsdl and xoml views. Each view's actions should appear exactly once, however often the node is revisited.

Right now OnInitialize calls base.OnInitialize and then adds the Save, Reload and Validate xslt actions straight onto ScopeNode.ActionsPaneItems. The view is initialized again each time its node is selected, but the collection belongs to the scope node, which outlives any one view instance. Items from earlier selections therefore stay in place and the new ones pile up on top. Moving the additions somewhere that runs once per node would take more restructuring. Tracking state with a flag would be fragile. Clearing ScopeNode.ActionsPaneItems just before adding keeps the view self-contained and makes the result the same on every selection.

One edge case needs checking: whether anything else, such as the node itself, puts its own entries into that collection. Clearing would drop those, so I still need to confirm the node has none. The rules, config, wsdl and xoml views follow the same pattern and need the same one-line fix. A test should select the node, select it again, and assert that exactly three xslt actions are present.